The code that hides the Id, Pfad, Byte and CRC columns of the dgvUntersuchungen grid reads in a confusing way. It sets a helper flag inside a chained assignment and then reuses that flag. The behaviour is fine, but the code should say plainly that these four columns are hidden. This matches cleanup of dead locals and redundant code elsewhere.

Right now a local bool `erg` is assigned inside a chained assignment that also sets the Visible property of columns 7 and 8 to false. `erg` is then used to set columns 4 and 6. The comment has to explain that `erg` ends up false. The result is that all four columns are hidden. `erg` carries no real state, and the roundabout form makes a reader trace the chain to see that columns 4 and 6 are hidden too. I want one chained assignment that sets columns 4, 6, 7 and 8 to Visible = false, with a short comment naming Id, Pfad, Byte and CRC.

I keep the chained form rather than writing four separate statements, because the existing code already chains these assignments. `erg` is local to this block, so dropping it should affect nothing else, though I will check that nothing later in the method reads it. The column widths, the Beige back color on column 2 and the sort on Datum DESC stay as they are. The behaviour does not change. A check would confirm that only columns 4, 6, 7 and 8 are hidden after the grid loads.